This command still checks the selection sequence against the old "Update" interaction state, which no longer fits the reworked set of states. It needs to recognise a step that is still collecting picks. Otherwise a pending selection is not written into the definition before the feature updates, and a selecting click can turn into a control point.

Right now this command compares SelectionSequence.State with InteractionStates.Update in two places. The first is just before the feature is updated: a step still being edited is accepted there so that its selection lands in the definition. The second is OnMouseDown, which records m_Selecting so that a later click is not treated as a control point once the step has already moved on to Accept. The other UI commands are moving their checks to the revised state values, for example InProgress where they used SelectionAccepting or InputActive. So Update here is probably stale, and this file has to move too.

I choose Selecting rather than InProgress. Both checks are about a step that is still actively taking picks. The mouse-down comment separates that from the Accept phase, and a broader "in progress" value might cover Accept as well. I still need to confirm what each value means in the enum definition. A test should check three things. Accepting while a step is mid-selection writes that selection into the definition before the update. A click that began while the step was selecting adds no control point. A click made after the step was accepted does add one.